In the create-alliance panel, Design Logo opens a logo picker. Each logo button there should show the logo its row gives it. Today the button's normal sprite is taken only once, when the entry starts. If the row fills in or changes the logo after that, the button still shows the old or empty sprite whenever it goes back to its normal state. A player then can't tell the logos apart and may pick the wrong one. Each entry's button should keep the row's current logo, and the alliance create-and-manage test should cover this.

The logo entry view binds objSelected to the view model's selected flag and binds btnSelect's click to viewModel.Selected. It then copies viewModel.sptIcon into btnSelect.normalSprite a single time, as the comment says. That copy is a snapshot. The list that builds the picker rows probably creates each entry first and assigns its logo afterwards, or reuses entries across rows. In either case the snapshot holds whatever sptIcon was at that moment, and later changes never reach the button. The button looks right only while something else is drawing the sprite. When it returns to normal it falls back to the stale value.

I want the normal sprite to follow sptIcon, not be read once. The file already binds view-model properties to UI, so I'll use the same Bind helper with a callback: watch sptIcon and call a small UpdateNormalSprite method that keeps the existing null check on btnSelect and writes the current sptIcon. I'll pass true as the last argument. I expect that runs the callback once right away, so an entry whose logo is set before binding still gets it, which is what the one-time copy did before. That needs a quick check against Bind's signature. I'd rather not try to time the single copy later, for example by moving it into an enable hook. That would still miss any logo change after that point, and it duplicates what the binding system already does. I'm also updating the comment so it no longer claims the sprite is set once at start.

Edge cases: btnSelect may be unassigned on some prefab, so the null guard stays inside the callback rather than around the Bind call. The selection highlight and the click binding are unrelated and stay as they are.

For the test, I'll extend the existing create flow in AllianceCreateAndManageTests. After the empty-tag refusal, it clicks btnDesignLogo, waits a tick, takes a screen, then closes "select alliance logo(Clone)/btnClose" before typing the tag. That leaves the later create request unchanged, and it should still send logoBase=01 and logoCrest=01. On that new screen, the fourth one, the test asserts that baseViewList1/logoEntries0/btnSelect reports button sprite "flag_bg07". That pins the button to the logo its row assigned, not to a start-time default. The header comment of the test class also gets a sentence describing this step.